The Excel goods import does more database work than it needs to and repeats a query that exists elsewhere. After it finds or creates the sort chain from the row's three sort levels, it queries again to get the name of the sort it just handled. For the stock-in it has its own inline query that looks up a storage position by company and position code, and it reads the result into a goods-in-list record instead of a position record. Imported goods should still get the deepest sort's name and the same position, but without the extra lookup and the duplicated query.

In ExcelSaveGoods the loop goes through SortName1..3 and their codes. It stops at the first empty name and leaves sortId at the deepest sort it resolved, creating it with SaveGoodsSort when needed. When no active goods has that GoodsCode, it builds the HW_Goods with SortName = GetGoodsSortName(sortId). That is one more round trip to look up a name the loop already had in names[i]. I'll keep a sortName local next to sortId, starting as "", set it to names[i] on each pass, and use it for the new goods. When SortName1 is empty the loop never runs, sortId stays 0 and sortName stays "". What GetGoodsSortName(0) used to return there still needs a look. One more difference: if finding an existing sort matches loosely (case or spaces), the stored name could differ from the Excel text. I think that is rare and acceptable, but I should check how the existing-sort match is done.

For stock-in, when GoodsNum > 0 the method runs "select StoreId, PostionId from CK_StorePostion where CompanyId=@p0 and PostionCode=@p1 order by PostionId limit 1" and maps the row into HW_GoodsInList. That is the wrong type and a copy of the query UpdateSKUPostion uses. I'll add an internal static CK_HouseData.PostionByCode(CompanyId, PostionCode) that returns the first CK_StorePostion or null. ExcelSaveGoods and UpdateSKUPostion will both call it. A static helper fits because UpdateSKUPostion is not an instance method of CK_HouseData, so neither caller needs an instance. A null Postion still becomes "", and a missing position still gives null StoreId and PostionId through pos?. when calling SaveGoodsInInnerIn.

Tests should check four things. An import with two sort levels stores SortName equal to SortName2. An import with no sort levels stores an empty SortName. An existing position code gives the right StoreId and PostionId on the stock-in. An unknown code still saves the stock-in with null position fields.